When the system cancels a touch instead of ending it, the swipe handlers in the menu and in the game never reset. After that, every later swipe is ignored. A canceled touch should release the swipe just as an ended touch does, so the next swipe still works. The tests need a way to play out such a canceled swipe.

Both TouchScreenMenu and TouchScreen set swipeDone when a swipe fires. They clear it only when the first touch reaches TouchPhase.Ended, so a touch that the OS cancels partway leaves swipeDone stuck at true. In TouchScreen the Ended branch also does work for the end of a touch, probably tap handling. For that reason I'm adding a separate Canceled check that only clears swipeDone, rather than folding Canceled into the Ended condition. In the menu, Ended only clears the flag, so widening the condition there is enough. I'm also moving the swipe thresholds, which read Screen.width and Screen.height in field initializers, into Awake.

The test base class World needs a helper that feeds Began, Moved and Canceled touches, one per frame, through Host.SetInput and Host.Frame. It is like the existing swipe input, but it ends with Canceled. The tests should pin down two things. A menu swipe that gets canceled can still move the menu, and a later normal swipe still moves it too. A cube swipe that gets canceled must not block the next swipe from turning the cube.